The difficulty setting on GameScript is spelled with a Cyrillic "С" in place of the Latin "C", so typing "Complicacy" in code or tests does not compile and the two look identical in the editor. It should be the plain Latin name `GameScript.Complicacy`, which callers must use from now on. Several local names in the card, player and game window code are misspelled or misleading and should read clearly. Gameplay must not change.

The public static difficulty field on GameScript begins with a Cyrillic letter that looks exactly like a Latin C. Every reader — GameWindow's pace selection, PreGameParametrsWindow's button setup and toggle handler, and the JobTests setup and assertions — has to carry that same hidden character, and anyone typing the name by hand gets an unknown-member error that is hard to explain. I rename it to Latin `Complicacy` and update every reference, keeping the `GameComplicacy.Hard` default. PreGameParametrsWindow also has a member it calls `Сomplicacy.SelectButton` on; that identifier probably carries the same Cyrillic letter and still needs a look, but it is a separate member from the GameScript field.

While touching these files I fix local names that mislead. In CardRenderer, `TryToHightlight` takes a whole `Cell` but calls it `cellId`, so it becomes `cell`. The out flag from `CheckShort` is `linNotLast`, yet PlayerRenderer's own comment says the flag marks a card as close to winning, so `aboutToClose` says what it means, in both CardRenderer and both PlayerRenderer branches. `rateSriptObj` and `scriptRateSig` become `rateScript`; the loop variables in CollectAchievement become `achievementName`. In GameWindow, `SPAWN_DELEY` is a mutable per-game value, not a constant, so `spawnDelay`; `cardRandomiserHelper` is really the index of the next undealt card, so `nextCardIndex`. I leave method names such as `HightLightLine` and `RegistarAchivement` as they are to keep the scope to locals, fields and the one setting.

Nothing here should alter behaviour. The tests that set `GameScript.Complicacy` to Middle and check that the pre-game window writes back Simple, and that a round deals and draws kegs at the expected pace, must keep passing with the new name.